The submit handler for row and column buttons in the tile-flipping game is hard to follow because its local variable names don't match what they hold. The variable named for column buttons holds the index of any submit button, row or column. The one named for row buttons holds the row or column number. The boolean flag actually records whether every tile in the line is set correctly. I want these locals renamed to say what they mean, so the matching logic can be read and maintained safely. Gameplay, sounds and visuals must stay exactly the same.

The handler first works out which submit button was pressed from `buttonName`. For names starting with "row" it takes the digit at position 9 and subtracts one. For "col" it adds two. That gives one index into the shared `submitButton`, `maskCollection`, `submitTextButton`, `submitButtonRect` and `submitButtonBack` collections. If the button is visible, it decrements `num_TurnsLeft`. It then switches on the first nine characters of the mask's name to decide between the row and column cases. In each case it derives a line number and checks the three tiles of that line in `tileStatusCollection`. Any tile that isn't set has its mask dimmed to 0.3 opacity and clears the flag. If the flag survives, the line's flaps, masks, buttons and texts are collapsed and the correct-selection sound plays. Otherwise the wrong-selection sound plays.

The trouble is only in the naming. `colButtonNumber` is the shared submit-button index, used just as much for rows. `rowButtonNumber` is the one-based row number in the row case, where the tiles are `lineNumber + (lineNumber - 1) * 2 + i - 1`. In the column case it is the column number, where the tiles are `lineNumber + i * 3 - 1`. So a reader sees "row" arithmetic driving column tiles and "col" indices driving rows. `flag_Enter` suggests entry into something, when it really means all three tiles in the line are true.

I rename them to `buttonIndex`, `lineNumber` and `flag_AllTrue`. "Line" covers both a row and a column, which is the point of that variable. "Index" makes clear it addresses the submit-button collections. I considered going further: a helper that yields the three tile indices for a line, or the simpler form `3 * (lineNumber - 1) + i` for rows. Both would shorten the two near-duplicate case blocks. But mixing arithmetic rewrites into a rename makes review harder, and any mistake would change which tiles are checked. So I keep every expression, condition and statement order as it is, and only substitute names. The redundant `else if` on the negated flag and the per-iteration collapsing of the submit button inside the loop stay untouched too. Cleaning those up is a separate decision.

Because this is a straight substitution, the values have to line up in both cases. In the row case `lineNumber` is `buttonIndex + 1`. In the column case it is `buttonIndex - 2`, which works back to the original digit. The same numbers flow into the same index expressions as before, so the tiles touched are unchanged.

I also need to check that no use of the old names survives in the rest of the method, past the wrong-selection sound branches. A leftover reference would fail to compile, which is at least loud. I'll search the file for the old identifiers and build. These are locals, so nothing outside the method should depend on them, though a quick search confirms it.

A test, or a manual pass if there's no harness, should pin down unchanged behaviour. It should submit each row and each column with all three tiles correct, and check that exactly those flaps collapse and the submit button is hidden. It should submit a partially correct line and check that only the wrong tiles dim to 0.3 and the wrong sound plays. It should confirm the turn counter drops by one per visible submit in both cases. Checking the first and last row and column is enough to catch any slip in the index mapping.